In the looping motion code, two local names are misleading. One variable carries a trailing underscore to dodge a clash with `period`. The other is called `fadeIn`, yet it marks the point where the fade-out and growth finish. Please rename both so the loop-timing code reads clearly. Ping, Ripple and Breathe must behave exactly as they do now.

The loop setup picks a default period, ease and scale range for each `MotionLoop`. It then reads `GetLoopPeriod(element)` into a local named `period_` and overrides `period` when that value is positive. After that it computes `fadeIn` as the full period, or 70% of it for Ping. That value is the keyframe time where opacity reaches 0 and scale reaches `to`. The loop then holds until `period`. Nothing fades in there, so `fadeIn` tells the reader the opposite of what happens. `period_` is only an awkward workaround for the name clash. I'll rename them to `customPeriod` and `fadeEnd`. Both names say what the value is: an optional override, and the moment the fade completes.

This is a rename only. The `> 0` guard, the 0.7 factor for Ping, the delay in `begin` and the keyframe tuples stay exactly as they are. The two places that use the fade-end value are the opacity track and the shared `scaleTrack`, and both must be updated. The Breathe branch in between probably needs a look too, in case it also uses the old name. A compile confirms nothing was missed. An existing check on keyframe times, if there is one, should still pass unchanged: the fade ends at 70% of the period for Ping and at 100% for the other loops, including when a custom period is set.